Several spots in the service broker code hold pointless local variables: a return value that nothing reads, temporaries that exist only to be returned on the next line, and self-referencing using directives in neighbouring files. These trip compiler and analyzer warnings and make the code noisier to read. Clean them up without changing any behaviour.

When the broker loads a module, it looks up `Initialize` by reflection, creates an instance and invokes the method. It stores the result in `retval`, which starts as null and is never read afterwards. The running-tasks getter copies `myRunningTasks` into a list under the lock, assigns it to a local `l` and returns it. `GetLogsReverseOrder` does the same with the cloned, reversed and limited log entries. None of these locals is needed, so I'll call `m.Invoke` for its side effect only and return the expressions directly. The running-tasks return stays inside the `lock` block, so the copy is still made while the lock is held. In `GetLogsReverseOrder`, `Select`, `Reverse`, `Take(limit)` and `ToList` keep the same order, so the result is unchanged.

I'm applying the same cleanup in related files: the `(string)value` cast goes straight into `writer.Write`, the discovery `cinfo` is initialised in its declaration rather than set to null and then assigned, and the `using BxServiceBroker;` lines inside that namespace are dropped. Nothing here changes behaviour, so it needs no new test. It's enough that the project still builds and that the existing admin and discovery paths still behave as before.